The WaiZhuan of the daily missions cannot be played cleanly today. From the daily mission list, the player can open the WaiZhuan window, browse its entries (including locked ones), pick a difficulty and start. After the first part of a WaiZhuan is won, though, the WaiZhuan window seems to linger instead of giving way to the screen between parts. The wanted outcome is that the player can fight a WaiZhuan part after part and finish it. The finished run should then count once for its activity and advance the related daily mission's progress.

WaiZhuanWindow.Close does not close the window directly. It calls TweenTotalInfo(true, base.Close, Time.deltaTime), which tweens the "total_info" panel and hands base.Close over as the completion callback. The window therefore only really goes away once that tween finishes. When a part is started, the screen probably hides "total_info" at some point. In that case the tween likely never finishes, or never starts, so base.Close is never called. The window then stays up behind the battle and is still present when WaiZhuanSettlementNextWindow appears between parts. I still need to confirm exactly where the panel gets hidden, but the symptom fits.

The smallest fix is to make "total_info" visible again at the start of Close, before the tween runs. That keeps the single closing path and its animation. The other option is to branch in Close and call base.Close directly when the panel is hidden. That would skip the tween, and it would leave two ways of closing the window that could drift apart. Making the panel visible first is harmless when it is already visible.

I will cover the whole flow in one test, because that is where the break shows. From town, the test opens the daily missions, waits for the "外传" entry and uses its go button. It checks the level-5 lock text and the "3/3" count. Selecting the second entry should show its level-5 lock text. Selecting the first entry and switching difficulty should show "10级解锁". This exercises the lock display on both the entry and the difficulty. Starting should greet the first stage, "山贼往事·闯山寨". After attacking through it, the settlement-next window should announce stage 2, and the screen should no longer contain waizhuan_window, which is the regression this fix addresses. Moving to the next scene should greet "山贼往事·战头目". Winning should show the completion line for 《山贼往事》 in the win window.

Finally, the test asserts that activity 19003's COUNT is 1 and that daily mission 19001's PROGRESS is 1. Those two checks show that the run counts once for its activity and once for the mission. They should also catch any double counting across the two parts. The file header comment should mention the WaiZhuan as well.